Tests that spin the frame or driver re-roll buttons each repeat by hand the press-then-step-each-frame loop that the shared spin helper already runs for CreateByeblade. The helper should be usable for any roll button, so these tests stay short and consistent.

Today Spin in SceneTest always runs "CreateByeblade" at time 0. Then it steps 90 frames of 1/60 s and calls the check after each frame. The rule tests also need the same loop for "FrameRandomClick" and "DriverRandomClick", so they copy the run call and the 90-frame loop inline. That duplicates the timing: if the spin length changes, those copies will drift from the helper. I'll give Spin an optional button name that defaults to "CreateByeblade". Existing callers keep working unchanged, and the re-roll tests can name their button. I prefer this to adding a second helper because only the button differs.

In the rule tests, the per-spin category tracking currently needs an index shared outside the check. It can move inside the check, so one check lambda serves both the create spins and the frame re-roll. The driver re-roll test becomes a Spin call with a lambda that compares the kept base and weight text. Coverage stays the same, with the same per-frame checks over the same 90 frames.